When an Euler-type second-order equation has a right-hand side that the solver can only partly solve, the result list can still include a particular solution and a full solution. That is wrong. Only the homogeneous solution should come back, together with a message saying the particular solution could not be computed.

In MVDgl, the branch that gives up on the nonhomogeneous part returns UNSOLVED_NONHOMOGENEOUS_DGL and appends the return code to rcStr when ansStr is non-empty. It does not reset mcAddFct_yp first. The ansatz can solve the x² term and then fail on the x²·exp(x²) rest. In that case the partial particular function built along the way probably stays set. Later assembly would then hand back a yP, and possibly a full y, built from an incomplete answer. The straightforward fix is to null mcAddFct_yp in that failure branch before returning. That is better than filtering the result list afterwards, because the state becomes consistent at the point where the failure is known. Other early-return paths may need the same check.

The test uses x²y'' + xy' − y = x² + x²·exp(x²). It pins three things: the error code is UNSOLVED_NONHOMOGENEOUS_DGL, the returned names are exactly "yH", and rcStr contains "Die partikuläre Lösung konnte nicht berechnet werden!". That message probably comes from the caller that assembles the output, which still needs a look.